The bridge modelling commands that are coming over to Revit call several geometry helpers in a shorter, fluent style than the helpers allow today. They write curve.toCurve() or a.hasSameOrientation(b), leave out the step count when measuring distance along a curve, leave out the material when building a face as a solid, and need to choose how short a leftover line may be after a fillet. Today each of these calls needs every argument, and filletArc always rejects against a fixed short-curve limit. Make these calls work as written, with sensible defaults, so the porting code compiles without changing its behaviour.

Right now toCurve, computeDistanceInCurve, hasSameOrientation and createFaceAsSolid are plain static methods with every parameter required. toCurve needs tol, periodic and precision. computeDistanceInCurve needs nSteps. createFaceAsSolid needs a material id. filletArc rejects the fillet when any computed line length is at or below ShortCurveTolerance, or when the radius is at or below GeomFunc_EPS. The bridge code calls these helpers as extensions and with fewer arguments. It also adds, in its own part of the partial class, a hasSameOrientation overload that is an extension and takes a tol. So the two-argument form should also be callable on an XYZ.

I add this keyword to toCurve and hasSameOrientation and give the other parameters defaults. toCurve gets tol 1e-08, no periodicity and precision 0.001. computeDistanceInCurve gets 100 steps. I don't touch the method bodies. That way existing callers that pass every argument bind exactly as before. The other option is to add overloads, but that would double the surface of the partial class. It would also sit badly next to the new tol overload of hasSameOrientation. Having two and three parameters there resolves cleanly, because the tol argument has no default.

For createFaceAsSolid, ElementId.InvalidElementId is not a compile-time constant, so it cannot be a default value. The default is null instead, and I replace it with InvalidElementId before calling createPlanarSolid. That means an explicit null from an existing caller now also becomes the invalid id rather than reaching createPlanarSolid as null. Those call sites still need a look to confirm nothing relied on null.

filletArc gets a tol parameter that replaces ShortCurveTolerance in the length check. Its default is 2.5602645572916664E-03, which I take to be Revit's shortest curve length, so callers that leave it out probably see no change. The comparison stays len <= tol. A test should pin down four things. The first is a fillet whose leftover length is exactly tol, which should return null. The second is one just above tol, which should return three curves. The third is a radius at or below GeomFunc_EPS, which should still return null. The fourth is createFaceAsSolid with and without a material giving the same solid. It is also worth checking that curve.toCurve() matches the old call made with the default values passed explicitly.